The static-versus-dynamic pressure check in the air device validator is hard to read. Its locals are called `m2` (a unit, not a quantity) and `wResult`, which says nothing about what they hold. The names should describe the cross-section area and the air velocity, so that the physics of the check is plain. Validation behaviour must stay exactly the same.

The method takes d1 and d2 from `airDeviceDimData` and leaves both at 0 when that data is null. It computes the duct's cross-section in square metres: a circle from d1 alone, or a rectangle when both are positive. It divides Qv (over 1000) by that area to get a velocity, then compares Dp with 0.6 times the velocity squared. The variable holding the area is named `m2` after its unit, and the velocity is `wResult`. A reader has to infer both meanings from the comments. I'll rename them to `area` and `velocity`, and update the two comments that mention `m2` so they match. The comment that says "m2." as the unit of the circle example can stay, because there it really is the unit. Other validators are getting similar local renames (`testList` becomes `zeroDpRows`, `cvkoctAAdjust` becomes `koctRow`), so this fits that cleanup.

Nothing in the arithmetic changes. The zero-area path still divides a double by 0 and gives infinity, or NaN when Qv is 0. Only the infinity case then fails the `Dp < pressureResult` comparison. I'm keeping that behaviour as it is and not reworking it here. Existing tests should pass unchanged. A test worth pinning down uses 80 over 400 by 200 mm, which gives velocity 1.0 and a threshold of about 0.6, plus the null-dimension cases with Qv zero and nonzero.